When the GUI finds the decoding service disconnected, it probes "DecoderReadyMutex" to see whether another process holds it. If this process created the mutex, it keeps owning it after the probe. The probe should leave no ownership behind, so other processes can take the mutex cleanly.

Today the disconnected branch constructs the named mutex with initialOwner set to true. When createdNew comes back true, the calling thread owns the mutex, and the code then only calls Close. Closing the handle does not give up ownership. The mutex probably stays owned by that thread until it exits, and another process waiting on it would then see it as abandoned. That contradicts the comment, which says this process never keeps ownership. I'm making the comment say the mutex is released and closed.

The fix is to call ReleaseMutex before Close, but only when createdNew is true. When the mutex already exists, the constructor does not grant ownership even though initialOwner is true. Releasing it unconditionally would throw because this thread doesn't own it. Flipping initialOwner to false would also avoid ownership, but keeping the current probe and releasing is the smaller change. A test should cover two cases. First, after the probe creates the mutex, a separate thread or process can acquire it without an abandoned-mutex error. Second, the createdNew-false path still closes the handle and does not throw.